On the generals page, tapping a hero's head marks it, but its equipment slots and model do not change to that hero. Tapping a bag item only highlights the slot and gives no information about the item. The equip request also uses a hero remembered separately from the one the page shows. If the page chose the hero some other way, for example when it opens, equipment can be sent for the wrong hero. The wanted behaviour: a head tap shows that hero's gear and model. A first tap on a bag item opens its tip. A second tap on the same item equips it on the hero the page shows.

Today the click handler keeps its own static `chooseHeroId`. It is set only in the head-tap case, and `ChooseEquip` puts it into the "heroId" field of `Palace.changeEquip`. The manager has a separate `cur_hero_id`. It is set when the manager itself picks a head by index, and it drives `ReloadShow`. The two can disagree. A head tap never touches the manager, so the model stays on the old hero. If no head has been tapped, the static still holds its default, so the request can name a hero nobody chose. The first tap in `ChooseEquip` only calls `Set_Bag_Choose` and returns, so the player sees nothing about the item.

I want one source of truth, and that should be the manager, because it owns the page and the model. I will make `cur_hero_id` public and give the manager a `ShowHero(id)` method. It sets the id, fills the icons under "General_UI/equip" slots 1 to 4 from `equip_list`, and reloads the model. The head tap calls it, and the manager's own index path reuses it. `ChooseEquip` takes the manager and reads `gd.cur_hero_id`. The static goes away. Keeping the static and syncing it to the manager would only move the disagreement somewhere else. A `ShowTip(myToolId)` method on the manager opens the "Ground/windows" tip on the first bag tap. It replaces any tip already open, so repeated taps on different items do not stack windows.

Edge cases need care. `ShowHero` records the id before it returns early when the slots or the hero's entry are missing, so a later equip still targets the tapped hero. Both taps already return on an id of -1. A head tap resets `chooseToolId`, so a bag mark never carries over to another hero. The change-equip reply has to leave the chosen hero alone. The manager's reply handling is being reworked for the heroList layout, and that path must not reassign `cur_hero_id`. The `SendQuestionScenceInfo` calls here switch to the one-argument form that the tab code also uses. What the old `false, true` flags meant, and whether the new form behaves the same, still needs a look.

A test should check these points. A head tap updates `cur_hero_id`, the slot icons and the model. A first bag tap opens exactly one tip window. A second tap sends `Palace.changeEquip` with the page's hero id and the tool id. After the reply, the same hero is still chosen.